Backup automation actions can be saved with no backup file path at all, or with one that is only whitespace. The task then has nowhere to write when it runs. Saving such an action should be refused with a "Path is not defined" message, so the mistake shows up at setup time.

Right now every CanSave implementation for the backup action setup returns null unconditionally. The doc comment even says it "always accepts, including an empty path." That made sense only if the path were optional, but the backup writes to _settings.BackupFilePath, so an empty value just moves the failure to run time, where the user is less likely to notice it. This file has two CanSave methods, and another file repeats the same pattern. Each one gets the same guard, and where it has a comment, that comment gets updated so it no longer says empty paths are accepted.

I'm using string.IsNullOrWhiteSpace rather than a plain null or empty check, so a path made only of spaces is also refused. The message uses TzLocalization.CreateText with id 307072 and the default "Path is not defined", so it stays localizable and is identical across the setups. I'm not validating whether the path exists or can be written to here. That can change between saving and running. Other CanSave implementations in the project may follow the same always-accept pattern, and they still need a look. Tests should check that null, empty and whitespace paths return the message, and that a non-empty path returns null.